Several identifiers in the red-packet drop code are misspelled or inconsistently cased. Examples are `Recliam` for the reclaim method and `hBConfig` for the config field. They make the code harder to search and read. I want them spelled correctly, with every caller and test updated so behaviour stays the same.

In HBDropProxy, the public field holding the config is called `hBConfig`. It is assigned in Init, passed to HBMgr.ShowWindow in OnClick, and cleared in the reclaim method. That method is public and named `Recliam`. It is called from GetHB after a successful pickup, right after RemoveHBDrop is sent. Neither name matches the spelling anyone would search for. The same kind of slip shows up elsewhere: `Totast`, `Load_UISpriteArry`, `RefresWorldState`. So I am fixing them together as a naming pass rather than one at a time.

The fix is a plain rename to `hbConfig` and `Reclaim`. I am not adding a wrapper or keeping the old name as an alias, because that would keep the typo alive. Both members are public, so every external reference has to change with them. The HBTests case that calls `drop.Recliam()` needs updating. I still need to search for other callers, and for scenes or prefabs that serialize the public field by name, since renaming it could drop a value set in the inspector. The existing test, which checks that the rotation stops after reclaiming, should keep passing unchanged.